The ParameterType members are being renamed to upper-case names: Color to COLOR, LineWidth to LINE_WIDTH, Text to TEXT, LineStyle to LINE_STYLE, and Flag to SWITCH. The hyperbola property list still uses the old names and has to follow so it keeps building. The rows and their behaviour should stay exactly as they are.

The hyperbola handler builds its property list in two categories. Under properties it adds a color row with id 5 and a width row with the shared id 1111. Under metrics it adds a read-only equation row with id 100 and an empty data field, so editing it commits nothing. The only thing that has to change here is the enum member names, since ParameterType is being renamed across the handlers. Color becomes COLOR, LineWidth becomes LINE_WIDTH and Text becomes TEXT. The parabola, line and polygon handlers get the same treatment, and in the parabola and line handlers Flag becomes SWITCH. This handler has no flag rows, so SWITCH does not come up.

I keep the ids, field names, resources and the trailing false on the equation row as they are. A check should confirm the hyperbola list still produces the same three rows with the same ids, kinds and editability. I probably also need to search for any remaining uses of the old names elsewhere.